The type-code switches in the network value serializer use bare integers such as 1, 3, 9 or 18 to stand for types. The write path already names most cases, but the read path does not. This makes it hard to check that both sides agree. Both switches should read the same way and be easy to verify. The bytes on the wire must not change, so existing peers keep working.

Today the write path gets a code from WriteType and switches on it. It labels the object case with the literal 1 but labels the primitive cases as (int)TypeCode.Boolean and similar. The read path maps incoming codes back to types using only literals: 1 for a named object type, then 3, 4, 6, 7, 9, 11, 13, 14, 15, 16 and 18 for bool, char, byte, short, int, long, float, double, decimal, DateTime and string. Anything else reaches the default branch, which throws "读取到错误的类型标识". These literals are exactly the values of System.TypeCode: Object is 1, Boolean 3, Char 4, Byte 6, Int16 7, Int32 9, Int64 11, Single 13, Double 14, Decimal 15, DateTime 16 and String 18. The write side already uses those names, so I will cast the TypeCode members in both switches rather than add a separate set of protocol constants. That keeps a single source of meaning, and the compiled case values stay identical. WriteType probably derives its code from the TypeCode too, but I still need to check that.

The risk is a mismatched mapping, so I am checking each pair against the enum. Codes that are not listed, such as Empty, DBNull, SByte, the unsigned types and the unused value 17, still fall through to default and throw as before. A test should round-trip every listed primitive and one protobuf object through the write and read paths. It should also confirm that the leading type-code bytes match the previous numeric values. Finally, it should check that an unknown code still throws.